The file-encoding choice in the conversion window comes up empty, so users cannot say whether a source is MARC-8, UTF-8 or a code page. Also, conversions that yield no record count, such as XML to XML, should not end with a misleading count.

At load the window fills and selects cmbFunctionList, but cmb_file_encoding gets no items and nothing is selected, even though ExecuteProcess reads its value and expects "marc8", "utf8" or "codepage (label)". I could restore the items in the window's layout. I'd rather add them in code right after the function list, keeping the strings beside the code that parses them: marc8, utf8, and a few code pages ("1252 (Western European)", "1251 (Cyrillic)", "28591 (ISO-8859-1)"). I'll select item 0 so marc8 is the default. I still need to check that ExecuteProcess takes the number before the space for the code-page entries.

Two branches, the one that ends with sw.Close() and the ReadXMLtoXML one, never set nCount, so the closing report probably shows whatever value nCount already held. I'll set nCount to -1000 there. The reporting code probably treats that value as "no count", but I still need to confirm it. Tests should pin marc8 as the default encoding and check that an XML-to-XML run reports no record count.